The GAEB 2000 export for service-specification ranges no longer builds. The GAEB element model has renamed the enumeration items of the Beauftragt field, so V and A no longer exist. Commissioned and postponed ranges should still write the correct Beauftragt value, and unset or removed statuses should still omit the field.

This converter fills LVBereich.Beauftragt from input.ComissionStatus with a switch. Commissioned maps to EnumerationItems.V, Postponed maps to EnumerationItems.A, and every other status gives null, so the field is left out. The element classes now name the items after their GAEB code letters. The commissioned and postponed values appear to be _B and _Z, which match the Beauftragt mapping in the ZuschlPosition exporter and in the reader. So I swap V for _B and A for _Z and leave the null arm as it is. I also add a using alias that points LVBereich at Dravitia.GAEB.GAEB2000.GAEB.Elements.LVBereich. The related converters needed the same kind of alias, which suggests the bare name may now be ambiguous, for example with a namespace of the same name.

I'm not adding any translation layer over the enum, because every converter should use the model's names directly. Other converters that used the old item names (Item0/Item1, Event1/Event2, mit/ohne) already use the new ones. A test should export a range for each ComissionStatus and check that Commissioned writes B, Postponed writes Z, and Removed or unset writes no Beauftragt field at all.